Assigning a list to an extended slice of itself gives wrong results. A negative step reverses the whole list and any other step changes nothing, whatever start, step and length the slice has. Self-assignment should write the list's original elements into exactly the addressed slots, in order. A length mismatch should raise an error, as Python does.

When dst and src are the same object, the present code ignores start, step and length. It calls ReverseFromSrc if step is negative. Otherwise it runs a no-op loop that assigns each element to itself. That is correct only when the slice covers the whole list with step 1 or -1. Something like l[::2] = l, or a partial reversed slice, gives silently wrong data.

I want the self case to work like the general case. The one difference is that I read from a snapshot. I copy dst into a new List first, so the writes at start + i*step never change the values read later. Python requires an extended slice assignment to have a source as long as the slice, so if the copy's Count differs from length I throw ArgumentException with the same "the length of extended slice not equal to sequence length" message. I probably should confirm the non-self branch uses that same message. Tests should cover l[::-1] = l reversing, l[::2] = l raising on length mismatch, and l[:] = l leaving the list unchanged.